Sending a file can hang forever. If sending a single chunk throws instead of returning a failure, the transfer never finishes and the command never exits. It should fail the file and report "Failed to transfer file" with a non-zero exit code. A missing RetryAttempts setting is one way to hit this. A related problem: when the recipient's endpoint URL cannot be built, the error is silently swallowed and later requests fail for no clear reason. That error should reach the caller. The log line for an invalid filename from BeginRequest should also show the bad filename correctly.

The chunk worker is an ActionBlock whose delegate calls SendChunk, appends the returned log entries under a lock on sendingLogEntries, sets chunkErrors when ChunkSuccess is false, and then increments sentChunks. If SendChunk throws, none of that runs after the call. The block faults, sentChunks stops short of the total, and the code that waits for all chunks, which probably compares sentChunks against totalChunks, never sees the count it needs. That is the hang. Catching errors further out would not fix it, because nothing outside the block is waiting on the block's own fault.

I'll wrap the delegate body in try/catch/finally. A thrown exception sets chunkErrors, and the increment moves into finally, so every queued chunk is counted exactly once whether it succeeded, returned failure, or threw. That keeps the existing completion logic and error reporting untouched. A throwing chunk then looks to the rest of the code exactly like a chunk that gave up after its retries. Its log entries are lost because none came back, which I accept. Setting the shared bool from several workers is already how failures are recorded, and the new path only ever writes true.

In the TransferHelper constructor, an empty catch leaves ep unset and builds a RestClient on it. The doc comment even describes this. I'll rethrow instead and update the comment to say the error now goes to the caller. Callers that construct TransferHelper still need a look to confirm they handle an exception there. Separately, Serilog.Log.Error is being called with tmpFileID as the message template. I'll make the message the template and pass the id as a property.

The test should run a real send of a small random file with RetryAttempts cleared, restoring the setting in finally. It should assert that the run completes within a bounded time rather than hanging. It should also check exit code 1 and that the last output line is "Failed to transfer file".